The comment explaining the space-separated class string in the prefab field mapping describes it only as a board followed by its buttons' class. That misleads anyone adding an entry. It should state the general rule: what the object is named after and which names get carried.

Each field name is trimmed of its prefix and any "Prefab" suffix. The untrimmed field is looked up in `carries`, or the result is capitalised as a fallback. It is then split on spaces into `classes`. `Engine.Asset(classes[0])` fetches the object, so it is named after the first entry. After that, every entry in `classes` is walked, the first one included. The current comment reads as if the string were always exactly two parts, a board and its buttons. That fits one example, not the rule, so a reader could think more than two parts is invalid, or that the first part gets no special handling.

This is a comment-only fix; the behaviour stays as it is. My wording says the object is named after the first entry and that each entry which is a game class is carried. That matches the per-entry loop, though I still need to check its body to confirm it skips names that are not game classes. No test is needed.